The entry point that handles the CreateRole and CheckLicense commands sets its process exit codes as bare numbers: 255 for bad arguments, unknown commands and exceptions, 0 for success and 11 for an expired licence. A reader cannot tell what each number means without the comments, and the same value is written in several places. The exit codes should be written with the project's existing names for them, and the code around them should be simpler to read. Every exit code the program returns must stay exactly as it is, because callers depend on them.

Today the method starts exitCode at 255 and writes 255 again in the unknown-command branch, the wrong-argument-count branch and the catch block. With status 0, the CheckLicense path writes 0 when number is above 0 and 11 otherwise. Only the comment explains these numbers. The code also has some noise. The commands are tested with negated equality, as in !(args[0] == "CreateRole"), instead of !=. Status bytes are cast to int even though a byte converts to int implicitly. number is set to 0 just before it is passed as an out argument, and the callee has to assign it anyway.

I'm switching each literal to the matching member of the ExitCode enum, which I expect already exists in the project. I'll first confirm that UnknownError, Success and ExpireLicense really are 255, 0 and 11, since a mismatch would silently change behaviour. For native status codes I'm not adding names. A non-zero status from CLicense, and whatever CRole returns, still goes straight through as the exit code. Mapping them would mean listing codes that only the native side defines. Dropping the casts on status and on the CRole result only works if CRole returns a byte or something else that converts implicitly. That probably holds, but I need to check it.

Because this is a refactor, a test should pin down that each path's exit code stays the same. That covers a wrong argument count, an unrecognised command, an exception, CheckLicense with status 0 and a positive number, with status 0 and number zero or below, and with a non-zero status, plus CreateRole passing its status through.